The Android activity setup code wraps `FindViewById<LinearLayout>(...)` results in explicit `(View)` casts before hooking up backgrounds and click handlers. These casts are redundant noise that trips IDE/analyzer warnings. Remove them so the screen-control wiring reads cleanly, with no change in behavior.

In `SetupScreenControls`, each of `vwPropID`, `vwExpenseCode` and `vwVendor` is declared with `var` and initialised from `(View)FindViewById<LinearLayout>(...)`. `LinearLayout` already derives from `View`, and the only members used afterwards are `SetBackgroundResource` and the `Click` event. Both of those live on `View`, so the cast is a no-op upcast. With `var`, removing it only changes the inferred type from `View` to `LinearLayout`. That is harmless, and arguably more accurate, because the handlers `PropertyLookUp`, `ExpenseCodeLookUp` and `VendorLookUp` attach the same way.

I could switch to non-generic `FindViewById` or declare the variables explicitly as `View`. Simply dropping the cast keeps the typed lookup and is the smallest edit. The same redundant pattern appears in sibling activities, in lookup buttons, `RegisterForContextMenu` calls and graph bar handles, so those should be cleaned up together for consistency. Behavior is unchanged, so no new test is needed. Building cleanly and a quick check that the three rows still respond to taps is enough.